The file-action helpers carry guard clauses and special cases that add nothing. Empty-path checks sit in front of existence tests that already reject empty paths, and the export dialog title is chosen by a branch that only restates the action name. This should be tidied to match the plainer style used elsewhere in this cleanup. Folder fallback, dialog titles and copy results must stay exactly as they are.

The folder helper and Check_If_File_Exsist both test Len(path) before calling IO.Directory.Exists or IO.File.Exists. Those framework calls already return False for an empty or Nothing path rather than throwing, so the Len test is dead weight. An empty folder still falls back to MyDocuments, and an empty file path still reports False. The export dialog picks "Export Chart" or "Export Site Plan" with an If. Replacing the underscores in Action with spaces gives the same two strings for the two actions that reach that Case, and it would also cover any further Export_ action added to that Case later.

In Make_File_Copy's retry loop, the failure test can use Or instead of OrElse. The only cost is that IO.File.Exists(Source) is always evaluated. It does not throw, and its result only matters when the timeout has not yet been hit, so the outcome is the same. I should check that nothing else relies on the Len guards for a side effect, such as the caller in the database start-up code that passes built paths. A test should pin down that an empty or missing folder yields MyDocuments and that empty or Nothing paths give False. Both export titles should read as before. A missing source file should make the copy return "" and log the failure.